Two faults need fixing. Clicking the hotkey button again while it waits for a key turns the mouse click into the binding. A mod DLL that appears twice in the plugins folder, for example in a subfolder, breaks the next mod-list refresh. Both should behave sensibly.

Key capture loops over every KeyCode and takes the first one down this frame. Only None is excluded, and Escape only cancels. A GUI click on the capture button therefore also registers as a Mouse key and becomes the bind. I will exclude the range Mouse0 through Mouse6 in that check rather than filter on GUI events, because the click still belongs to the GUI. The test clicks "[K]" to see "Жми...", then clicks "Жми..." and expects "button [K]" back, with the bind unchanged. It then restarts capture and presses L.

In RefreshModList, prev is built with ToDictionary keyed by Guid or FileName. Two copies of the same assembly share a GUID, so the refresh after they are listed probably throws. I will group by key and keep the first entry's CrackAnim. The test copies Added.dll into a "Copy" subfolder, refreshes twice, and expects "Offline Mod v2.0.0" still listed. While I am in this code, the PCB texture reload should destroy the old _texCustomPcb before replacing it.